The run scene is set up with six checks in the Batchy icon UI, one per B-A-T-C-H-Y letter. The tutorial's caption and placements only offer five icons to collect, so the collection can never be completed. Completing five icons should also bring the flying bonus character. The run scene needs to match: five checks, and a bonus character that flies, so that the third tutorial can reach its bonus.

In SetupRun the scene builder is told to give BatchyIconUICharger.m_Toggles a count of 6, one per letter. The collection is now five icons: BatchyIconManager's ICON_KIND_NUM becomes 5, and the charger calls the bonus character once the last flight of a complete collection ends. A sixth toggle would sit there unfilled and would never be completed in the tutorial. So I set the count to 5 instead of deriving it from BatchyChager.Type. The charger's BatchyAction already falls back to the first free check when a letter's index is out of range or the check is taken, so five toggles still fill in order.

The bonus character's arrival calls RestartFlyingDive. The scene's BonusCharacter probably needs m_CanFly set for that to do anything, so I set that value too and mention the flying in the header comment. The Require for SphereCollider and the toggle children stay as they are. The new RunTests case should pin this down: five long jumps in the third tutorial, and then the Shakin, TouchSE, SuperJumpSE and BatchyIconComp sounds. It should also check that SuperJumpCount and BatchyHitCount are saved as 1, with no exceptions.